In the Svea checkout controller, the result of the fraud-screening check is held in a variable called `fcCheckOk`. The name suggests a yes/no flag, but the value is really a string that can be "OK", "Continue", or an error text containing '|'. Rename it so it reads as the status string it is. Behaviour must not change.

Today the code awaits `_sveaCheckoutManager.CheckSveaFcAsync(...)` and stores the string result in `fcCheckOk`. On "OK" it returns. On "Continue" it throws `InvalidOperationException` when `throwOnCheckError` is set (the callback path) and otherwise breaks. In every other case it keeps the part of the string before the first '|' and passes that into the localized `FraudScreeningCheckFailedCustomer` message along with the order id, customer guid and email. The name `fcCheckOk` suggests a boolean, and reassigning it to an error fragment makes it even more misleading. `fcCheckResult` describes what the variable actually holds.

This is a pure local rename. I considered splitting it into two variables, one for the raw result and one for the error code, but that is more than a naming fix needs. Reusing the single variable keeps the change minimal. Every use sits inside this try block, so I only need to update the declaration, the two comparisons, the split reassignment and the `string.Format` argument. The comparisons, the `Split('|')?.FirstOrDefault()` handling and the exception text all stay the same. No new test is required; the existing checkout flow tests should still pass unchanged.